Several admin pages for sales and promotions have no automated coverage. Nothing checks that a new order lookup list can be created, that the order query-day setting is saved, that a free-shipping promotion can be added, or that the page of running promotions lists current activities and leaves out expired ones. A regression in any of these would go unnoticed until a shop operator hits it. The test suite should exercise each of these pages end to end through their forms, and confirm both the page's success message and the data that ends up in the database.

The test class already drives admin pages through helpers. `Post` submits form fields by name, `Send` fetches a page, and `Scalar` runs parameterised SQL with `@P`. The existing tests, such as the countdown-price one, follow a simple pattern: submit the form, assert on the response text, then read back the stored value. I'll follow the same pattern for the four uncovered pages instead of inventing a new harness.

For the order lookup list, I post the list name, a select mode and a description to OrderLookupLists.aspx. I expect "创建成功" and then read Description from Lanvoza_OrderLookupLists by Name. For the query-days setting, the value probably lives in serialized site settings rather than in its own column. So after posting 45 to OrderSearchSet.aspx, I check that SettingsXml for ApplicationName "Lanvoza" contains the OrderShowDays element with 45. It's a string-contains check, so the element name has to match how the settings are serialized, and that still needs a look. For AddFeeFree.aspx I fill in the name, a date range, a description, an amount, the ship-charge checkbox and the button. Then I confirm "添加费用免成功" and join Lanvoza_PromoteSales_Fee to Lanvoza_PromoteSales by ActivityId to check that ShipChargeFree is true. Converting with Convert.ToBoolean keeps this working whether the column comes back as a bit or as a number.

The running-promotions test needs data I control. I insert two PromoteSales rows, one whose ClosingTime is in 2030 and one that closed at the end of 2020. ActivityId is computed as MAX+1 inside the insert, because I shouldn't assume the column is an identity; whether it is still needs checking. Then EngagedPromoteSales.aspx must show the running one in a table cell and must not mention the expired name anywhere. That pins down the date filter in both directions.

Every test that creates a named record uses a name suffixed with H7 so they don't collide with demo data or with other tests. The absolute dates, 2030 in particular, will eventually age out, which is acceptable for now. No production code changes. If a test fails, that points to a real page defect to fix separately.